Each backstage page's view name is typed as a raw string literal, such as "UsersBackstageContent", in several places: its view model and the module open configuration. A typo or rename in one place silently breaks the link between them. The names should be defined once and shared, so the places cannot drift apart.

Right now the users backstage view model sets ViewName to the literal "UsersBackstageContent". The module open configuration repeats that same literal in its ViewLocations dictionary under SettingsViewType.Users. Nothing ties the two together, so a mistyped string still compiles. The mismatch would only show up when the page fails to open. The same duplication exists for the open, instrument, settings, security, plate adapters, plate templates, K-factor and saved standard curves pages.

I want one constants holder in the Views namespace with a named constant per backstage page, USERS_BACKSTAGE among them. Each view model and the configuration then reference the constant instead of the string. That means adding a using for the Views namespace here and in every other file that uses these names. The constant values must equal the old strings exactly, because the views are probably still registered or matched under those names elsewhere, and that registration still needs a look. A test should check that each constant keeps its previous string value, and that the users page still resolves to the users content. The OpenSettings publish in the constructor stays as it is.